When a player who is not registered for the society race group clicks the track call-to-action, the handler falls through to the later checks and does not give the unregistered message. The CTA text already puts registration first. The click should show the same unregistered tip, so what the player reads matches what happens on click.

OnClickTrackCta walks through its checks in the same order as the CTA text: roster, open window, runs left, character count. The roster check only runs when _info is non-null and SignupState is Registered. So an unregistered player, or one with null _info, skips that check and lands on the window, runs, or count checks. That produces a misleading tip, or none, even though the CTA label presumably says they are unregistered. The cause is the missing first step: the text treats registration as the earliest gate, and the click handler never does.

I add an early return at the top. If _info is null or SignupState is not Registered, it shows CtaUnregistered and returns. I also update the comment so it lists registration first. Putting it first keeps the "same order as the text" rule the comment relies on. The null case is grouped with unregistered so a missing _info cannot reach the later checks. The roster condition still tests for Registered, which is now redundant but harmless, so I leave it. I should still check that the later checks never expected to run for unregistered players. A test should click as an unregistered player and as a player with null info, and confirm the unregistered tip appears and nothing else.